When a message box is shown for a type that has no display attribute, and the caller passes no button texts, the box opens with no buttons. The user has no way to answer it. Such a box should still offer a single 确定 button that answers OK.

Right now the left and right button texts come from the caller, or else from the type's MessageBoxDisplay attribute. The attribute is looked up through the enum field. If the field has no attribute, `display` is null, so both `left` and `right` end up null or empty. The header says the right button answers OK when it is the only button, so filling in just `right` gives the single OK button I want. I only fall back to 确定 when `left` is also empty. A caller who supplies only a left text keeps a lone left button, as before.

I'd rather not put a default attribute on the enum. Any type added later without one would hit the same gap, so the fallback belongs at the point of use. The header comment should also state the new default. A test should pin down that an undecorated type with no texts yields a single 确定 answering OK. It should also check that decorated types and explicit texts keep their existing behavior.